Business owner sign-up has several problems. The sign-up button does not update its enabled state when only the email is typed. If the email-code popup is closed without entering a code, sign-up fails and the user is left stuck behind the busy screen instead of returning to the form. The new owner's record stores the password even though the sign-in service already keeps it. Opening the page also overwrites any configured mail-service key with a placeholder. Sign-up should respect the configured key and recover cleanly when the code is not entered.

The sign-up view model refreshes `SignUpCommand` from other field setters, but the `Email` setter only validates and raises `OnPropertyChanged`. As a result, `CanSave` is not re-checked when the email is the last field filled in. I want the email setter to call `SignUpCommand.ChangeCanExecute()` as well. The constructor calls `Environment.SetEnvironmentVariable("IxmeNex", ...)` with a placeholder every time, which overwrites a real value. I will keep any existing value and use the placeholder only when the variable is unset. The password reset view model follows the same pattern, so it should get the same fix.

In the verification branch, `ShowPopupAsync(new VerifyOtp())` returns no result when the popup is dismissed, and `bool.Parse` then throws. I will use `bool.TryParse`, and treat a missing or unparsable result as not verified. Unverified users currently get no feedback at all. The busy overlay pushed earlier in the flow probably remains on the stack, so the not-verified path needs `Navigation.GoBack()` to remove it and show the form again. The record must not be created on that path.

The business owner record copies `Password` from the form. I will store `string.Empty` instead and rely on the sign-in service alone, as the rider and profile-edit view models will also do. Any code that reads `Password` from the stored record still needs a look.

Tests should cover four things. The sign-up button should enable after the email is typed last. Dismissing the code popup should return to the form with no owner record created. A verified sign-up should leave `Password` empty on the stored record. A pre-set `IxmeNex` value should survive opening the page.